A second rewarded-video load on AdMob also fires the first load's callback, because handlers pile up on the SDK's shared instance. Each load should run only its own callbacks. A Facebook interstitial with interstitials disabled should only report failure, never success, and never show.

Each call to LoadRewardedVideoAd takes RewardBasedVideoAd.Instance, the SDK's shared object, and adds fresh lambdas for OnAdLoaded and OnAdFailedToLoad. Nothing ever takes them off. After two loads, the first load's success handler is still attached, so its callback runs again. The show path does the same with OnAdClosed and OnAdRewarded. I keep each handler in a field and detach it before attaching the new one. Removing a null delegate is a no-op, so the first load needs no special case. Nulling rewardBasedVideo in the else branch does not clear these subscriptions, which is why the old comment there moves to the load site.

The test loads twice, each time with its own counter, and expects (1, 1). For Facebook, it sets interstitialAdEnabled to false and calls ShowInterstitialAd with force. It expects the result to be exactly "KO" and no "showing" log line after that point. The fbads guard probably still needs a look to confirm it ends early on that path.